The cable table in the export has three faults. A cable with a main wire but no wire list throws, and the catch then drops the whole table. The external ident, internal ident and map page cells go into the row text unescaped, so a value with characters such as & or < can break the output. The per-row warning flags can also fall out of step with the rows, which puts the over-full-cable marking on the wrong rows. I want the table to build for these cables, the text escaped, and the warnings on the right rows.

The guard before the wire loop accepts a cable when `wires` or `main_wire` is non-null. The code inside it then always runs `new List<...>(comp_z.Cable.wires)`. When `wires` is null and only `main_wire` is set, that constructor throws. The existing comment already says the exception drops the whole table through the catch. The fix is to start from an empty list when `wires` is null and still append `main_wire`. I want to keep the loose guard rather than tighten it, because a cable with only a main wire is a real case that should produce rows.

In the row string, designation and the DKI text go through `_f2fa4_`. What that helper does exactly is unclear; it is probably escaping or cleanup. `ident`, `int_ident` and `map_page` go in raw. The output is probably XML, given the `append_xml_data` flag that follows. I'll wrap those three in `System.Security.SecurityElement.Escape`, which replaces the XML special characters. I'm choosing not to route them through `_f2fa4_` because I don't know what else it does to text. `map_page` only appears on the first row, so it is escaped inside that condition. One edge case still needs a look: whether `ident` or `map_page` can be null here. Escape returns null for null input, and concatenating null gives an empty string, so that case should be harmless.

`warning_ident` is meant to run parallel to `rows` and `row_attributes`. The placeholder row built with `LAST_SORT_INDEX` adds to `rows` and `row_attributes` but adds nothing to `warning_ident`. The page-skip branch calls `RemoveRange(0, skip)` on the first two lists but not on the third. After either step, every later index in `warning_ident` points at the wrong row. I'll add `false` for the placeholder, since it is never a warning, and remove the same `skip` count from `warning_ident`. I should check whether any other place adds or removes rows without updating `warning_ident`.

Tests should cover four things. First, a cable with `wires` null and `main_wire` set yields its rows instead of an empty table. Second, idents and a map page containing & or < come out escaped. Third, after a page skip and a placeholder row, the warning flags still line up with the over-full cable's rows. Fourth, the three lists have equal counts at the end.